When a putaway strategy's SQL has more than one placeholder (for example @PARAMETER1 and @PARAMETER2), only one of them ends up filled from the rule's parameter details. Auto putaway should fill each placeholder with its own clauses, so tasks go to the rule's location. Sibling copies of this logic need the same fix.

The loop over parms builds clauses in strPrePar. It is meant to substitute them into ptstrategy.STRATEGY_SQL whenever PARAMETER moves to a new placeholder. But strPar is reassigned to strPara.PARAMETER at the top of every iteration. So the check !strPara.PARAMETER.Equals(strPar) can never be true, and the mid-loop Replace never runs. The clauses for every placeholder therefore pile up and are probably written only where the last one is handled. Earlier placeholders stay as literal text.

I'll set strPar only while strPrePar is empty, so it keeps the placeholder the gathered clauses belong to. On a change I replace it, clear strPrePar so the next group starts fresh, then take the new name. The same pattern exists in the putaway strategy suggest-loc code and in another inbound service, so those get the identical fix. The replacement still mutates the cached strategy object, as the comment warns. I'm not changing that here. A test should use a two-placeholder strategy with one NOTIN detail per parameter. It should expect one successful result, four tasks, and every SUGGEST_LOC equal to the rule's location.